Loading a container's documents, for example a person's, produces SQL that SQL Server rejects. The main table is selected under one alias, but the join to the container's link table refers to another. Separately, the first load of the global non-work-day calendars after a reload can return calendars with no holidays, so a known holiday is not treated as a non-work day. Both loads should work on first use. Both should also be covered by unit tests that need no database server, so this kind of mismatch is caught early.

Right now the load builders alias the main table as t0. The existing tests pin that: Address's load command must contain "FROM [Address] t0" and "t0.[...]" columns, and a WHERE clause on t0. Client's command is checked the same way. Document.Load for a container adds an INNER JOIN to PersonDocument under the alias DocRef, and its ON clause refers to the main table. The join text probably uses t rather than t0, so the statement names an alias that doesn't exist. I still need to read the join code to be sure which spelling it uses.

I can fix this by renaming the builder's alias to t or by rewriting the join to use t0. I'm leaning towards t. Other hand-written fragments that reach into the main table probably already assume t. Changing the one generated alias lines them all up, where rewriting joins would mean finding every fragment. Before committing to this I need to search for any code that still spells t0, because it would break silently. The Address and Client assertions then move to "FROM [Address] t", "t.[...]", and "FROM " & CLIENT_DATABASE_TABLE & " t". The WHERE check becomes "WHERE (t.[AddressID] = @p)". Address and Client then keep checking their load SQL, under the new alias.

The calendar problem is less clear. NonWorkDayCalendar.GlobalCalendars appears to read the calendars and then the holiday events as two result sets. The events carry EventID, CalendarID, NonWorkDay and StartDate. After NonWorkDayCalendar.Reload, the first call seems not to attach the holidays to the calendars it returns. I'll trace how the calendar index is built and when events are matched to it. I suspect the cache is filled or read before the second result set is consumed, but that needs checking.

To test without a server, I need a way to hand a load command prepared result sets instead of executing it. That means a static hook on SqlLoadBuilderBase. When set, it receives the command, can record its CommandText, and returns a reader of my choice. When unset, normal execution happens. The tests build a DataTableReader over several DataTables, which gives multiple result sets in order. They pass a new, unopened SqlConnection. They also pass an uninitialized SqlTransaction, so the code under test doesn't try to begin its own transaction on a closed connection. A Try/Finally clears the hook so it can't leak into other tests. I'll check that every load path I touch goes through the builder's reader rather than calling ExecuteReader directly.

For the calendar test, I'll create one calendar and one holiday row on Friday 6 June 2025 marked NonWorkDay. I call Reload first so the load really is the first one. Then I assert that the loaded GuidIndex entry reports that Friday as a non-work day. The edge here is cache state: without Reload, an earlier test's cached calendars could make this pass for the wrong reason.

For the documents test, loading a Person's documents may also trigger a load of document types. That would add a second command and a second reader. I'll warm DocumentType.AllDocumentTypes first with an empty table, so the document load issues exactly one command and sql.Single() holds. The assertion should match "FROM <table> t" followed by "INNER JOIN PersonDocument DocRef ON t.DocumentID =". That pins the main alias and the join's reference to it together, so they can't drift apart again.